Comments and names across the codebase use the odd word "pelrimex" where they mean "ids", for example "Returns an array with the contained pelrimex" and identifiers like `GetMenuPelrimexYouDontHaveAccessTo` and `DeletedRowPelrimex`. Readers can't tell what it means, and it makes the documentation confusing. Every occurrence should say "ids" or "Ids", and the code should behave exactly as it does now.

In this collection class the word appears only in documentation and inline comments: the `ToString` summary, the `IDListe` summary and return doc, the comment about new items having no stored key, and the `Filter` summary, param, return and loop comment. The meaning is plainly "ids", since `IDListe` copies `_liste.Keys` and `Filter` keeps keys contained in the passed list. Here the fix is purely textual. The method names `IDListe` and `Filter` and their signatures stay the same, and the statements in the comments still hold after the rename: new items have no key, and keys not present in the collection are skipped.

The rename is wider than this file. It changes real identifiers elsewhere: the `MenuPelrimexWithGroupingsStartFrom` constant, `GetMenuPelrimexYouDontHaveAccessTo`, `DeletedRowPelrimex`/`DeletedDayPelrimex`, `RowPelrimex` on the filters, `ForRowPelrimex`, `ValidateShiftPelrimexToDelete` and the `shiftPelrimex` parameters. Every caller and declaring class has to change together or the build breaks, so I'll search the whole solution, including any serialized or API-facing property names that clients might depend on. Those probably deserve a check before renaming. I'll keep the capital "Ids" at sentence starts. A compile plus the existing tests should be enough, because no logic changes.